The text codec helpers have meaningless names such as asf, asg and asi. Worse, several of them are overloads of one name doing unrelated jobs: splitting a key=value part, parsing a date, joining a list. Call sites, like the sleep schedule's parse and serialize code, can't be read or reviewed without looking up each overload. The helpers should get descriptive names, and their behaviour should not change.

Today the sleep schedule class parses each part with TextCodec.asf(part, out key, out value). It reads StartTime and EndTime through TextCodec.asi and writes them back through TextCodec.asg. The trouble is that asf and asg are overloaded across unrelated purposes. asf covers splitting a part, parsing a DateTime and splitting a list. asg covers formatting a TimeSpan and checking for non-empty text. So a reader can't tell from the call which one runs. I'm giving each helper a name for what it does: SplitPart, ParseTimeSpan, FormatTimeSpan, RequireText, ParseDateTime, FormatDateTime, SplitList and JoinList. I'm not adding comments at each call site, because distinct names stop overload resolution from hiding mistakes.

This is a pure rename, so every caller has to move at the same time. That includes the wake schedule, the power profile, BusyLimits.avp, which becomes Serialize, the window geometry's bcx, the schedule task's aat, and ProgramSettings. Any other callers still need a look. The serialized format must stay byte-identical. A test should round-trip a schedule through Serialize and the parsing constructor and check that StartTime, EndTime and the other fields come back unchanged. It should also check that existing saved text still loads.